The inventory test sets a gem into armour but never checks the armour item popup's starting state. It should first confirm that opening the armour shows no gem selection panel, so that a panel opened by mistake on item click gets caught before the gem flow runs.

Right now the test sends the armour's ClickItem, ClickGem and the gem list click in a single Game.Do sequence. Because the gem select panel is only exercised after ClickGem, the test would still pass if ClickItem opened the GemSelectPanel straight away. That means the popup's opening state is never checked. I want to split off the first step: run the armour's ClickItem with "show" and assert that the screen dump doesn't contain Popup + "/GemSelectPanel". After that, I continue with ClickGem and the list item click as before.

This follows the approach taken in the other journey tests, which capture "show" output and assert on what's absent. The later assertions, that the gem family carries over, that the gem leaves the inventory, and the remove-gem step, stay as they are. One thing to check is that Popup and GemSelectPanel are named in the dump exactly as this substring expects. If they aren't, the negative assertion would pass trivially.